When the server refuses a world-map travel, the hero stays on his map, but the client still acts as if he were on the refused target. Asking for the same map again is then refused locally as "the map you are on", and no request reaches the server. After a refusal, the client should keep the hero's current map and send the request again when he retries.

In the refusal branch, the SceneManager hides the loading bar and clears the pending LoadLoadingScene timer. But _mapID, _sceneType, _mapConf and _mapElementConf still hold the values set for the requested map. MapID therefore reports the refused map, 136, and a second request for it is probably treated as the current map and never sent. I will roll these fields back to _lastMapId and _lastSceneType and look _mapConf and _mapElementConf up again from ConfigManager. Each lookup is guarded by ContainsKey, so a map with no entry yields null instead of throwing. Restoring the state at this point keeps the fix local and avoids loosening the "same map" check elsewhere.

LoadLoadingScene also clears its timer before checking SceneAssetsManager.isLoading. A direct call that arrives while assets are still loading does nothing, yet it cancels the timed call that could have run later. I will clear the timer only on the path that actually clears the map and loads "LoadingScene". The test should refuse travel to 136 twice and check three things each time: the request is sent again, IsStartLoading ends false, and MapID stays 100.